The LC data code no longer compiles against the current UIMessageDialog and ComponentState definitions. The user-interaction mapping still refers to the old icon and button names, such as Icons.Question and Buttons.OkOnly, and those names no longer match the dialog library's enums. The mapping from UserInteractionIcon and UserInteractionButtons to dialog icons and button sets needs to target the current names, so that instrument prompts show the right icon and buttons and the toolkit builds again.

The icon mapper sends Notification, Warning and Error to UIMessageDialog.Icons.Question, Warning and Error. Anything else throws an ArgumentException. The button mapper picks OkCancel, AbortOkCancel, OkOnly, CancelOnly, AbortRetryIgnore or YesNo from whichever of Ok, Cancel, Yes, No and Abort are non-null, and falls back to OkOnly. The dialog library now uses different enum names: NoticeIcon, WarningIcon, ErrorIcon, and button sets Ok, Cancel, OkCancelAbrt and YesNoAbrt. OkCancel and YesNo are used unchanged, so I assume they still exist, but I should confirm. The old names therefore need renaming. I keep the branching logic exactly as it is and only retarget each return value. That way the set of supported combinations and the default stay the same.

Two targets are less obvious. AbortOkCancel maps to OkCancelAbrt, which should be the same three buttons in a different order. AbortRetryIgnore, used when Yes, No and Abort are all present, maps to YesNoAbrt. That is closer to what the caller actually asked for, but GetButtonIndexAndText then has to resolve the DialogResult values that YesNoAbrt returns, and I still need to check that. Other callers need the same rename; for example, the module-select combo prompt needs NoticeIcon in place of Question. A test should check that each icon and each button combination lands on the expected enum value, that an unknown icon still throws, and that the all-null case falls back to Ok.